When the database rejects an insert or update because a unique index already holds the value, the error text reads "attempt to store duplicate value" rather than the constraint-violation wording. Such errors are not classified as DUPLICATE_KEY today. They should be, so callers can handle every duplicate-key failure the same way.

The error classifier inside the "SQL error code = " branch works by searching sql2_z_n.err_s for substrings. " already exists" sets db_i_error_s to EXIST. " does not exist" or " not found" sets it to NOT_EXIST. The text "violation of PRIMARY or UNIQUE KEY constrain" sets it to DUPLICATE_KEY. A unique-index failure that reports "attempt to store duplicate value" matches none of these, so it falls through with no category. Callers that check for DUPLICATE_KEY then miss it.

The simplest fit is to add one more index() test, joined with || to the existing duplicate-key condition, the same way the NOT_EXIST branch combines two phrases. A separate else-if would repeat the assignment for nothing. Branch order stays the same. The D-204/D-607 override runs afterward and still wins for those codes. A test should feed in an error message containing "attempt to store duplicate value" and check that it yields DUPLICATE_KEY. It should also check that the constraint-violation wording still does.